When the setup wizard is run and the user chooses to keep the logbook that is already open, the station details they enter (callsign, operator, locator, location) are not saved into that logbook. They should be written to the open logbook so the answers take effect.

Right now ApplyFirstRun writes the wizard's answers into settings and into a freshly started logbook. Its switch on the logbook home opens or creates a store for the other choices, but for LogbookHome.Keep it does nothing, and its comment says keep current leaves the logbook as it is. So the station dictionary in FirstRunChoice is dropped when the user keeps the current book. That is surprising, because the wizard just asked for those values. I will add a Keep case that copies each station entry into _logbook.Station and then calls ApplyStationSetup so the form reflects them. I merge the keys one by one rather than replacing the whole dictionary, so any other station keys already in the logbook survive. I will also update the comment above the method.

Whether the change actually reaches disk depends on ApplyStationSetup or later saving, and I still need to check that. The test loads a logbook file, applies a Keep choice with a locator, expects a null error result, and reloads the file through LogStores to assert the Locator is stored.